Binary serialization of derived CommonLibrary objects is inconsistent. When one of these objects is serialized or loaded on its own, its base class handles that step as a top-level call rather than as part of the child's work. The base portion should always be treated as nested inside the derived object, so that saved data round-trips correctly.

In GetBinarySerialization, the derived class writes its own version number with WriteOptimized and then calls base.GetBinarySerialization(writer, CalledFromParent). It passes along whatever flag it received. When the object is serialized directly, that flag is probably false, so the base class behaves as if it were the outermost call. LoadBinarySerialization has the same shape: it checks the version and then forwards CalledFromParent to the base. Whatever the base does differently at the top level (probably framing or finishing the stream) can then happen in the middle of the derived output, and the fields written afterward (m_iInstance, SerializationGuid, m_guidQuoteID) get misplaced.

The fix is to always pass true to the base, for both write and load, so the two sides stay symmetric. Forwarding the flag is what seems natural, but it is exactly the wrong choice here. The same fix has to go into the other derived classes that follow this pattern, such as the workflow/group class and the parent/child task class. Any remaining overrides also still need a check. A test should serialize each type standalone and as a child, reload it, and confirm that every field matches.